The test that buys the horn from the gold shop confirms the multi-buy dialog without checking what it shows. Because no other file changes, UIShopMulBuy presumably already handles this. The test should check that the dialog names the horn and hides the VIP count/tip, which only the pills have.

Right now the gold-shop test taps ShopItem#7's Buy, waits for City/ShopMulBuy and confirms in one go. Then it checks that Role.ItemCount(30003) is 1 and that the diamonds dropped from 175 by 20. The dialog's contents are never checked. If the dialog showed the pills' VIP count and tip for the horn, the test would still pass, because nothing checks the dialog's contents. I want to split the Do sequence so I can stop after wait-panel and look at the panel before tapping Confirm.

Two checks matter. First, nameLabel should contain the localized Item_Name_30003. I wrap that in Run because the label may be filled a frame late. Second, vipLabel must not be active in the hierarchy. I check activeInHierarchy and not activeSelf so that a hidden parent also counts as hidden. The existing purchase and diamond assertions stay unchanged after the confirm.